The structural layout search still reports its results and reads flow direction using the old names. A budget that runs out is reported as BudgetExhausted, and a zero-crossing drawing as EligibleDrawing. Directions are tested as TopToBottom, BottomToTop and LeftToRight. The rest of the search code is moving to one shared set of names. Budget exhaustion should become BudgetEnded, the first clean drawing should become FirstValidInDeclaredOrder, and the directions should become TopDown, BottomUp and LeftRight. This file needs to match, so callers see one consistent set of outcomes and the project builds again.

This file decides outcomes in a few places. If the deadline is hit while adapting the request, it reports Cancelled when the token fired and BudgetExhausted otherwise. Inside the proposal loop, it reports BudgetExhausted when the budget runs out before a proposal, when the build runs out, or when a leaf comes back as LeafKind.BudgetExhausted. In those three places a kept fallback changes the result to FallbackWithCrossings. A proposal with zero crossings returns EligibleDrawing. Separately, the materialization step and Travel work out whether the flow is vertical, and Travel also works out which way is forward. Both test FlowDirection against TopToBottom and BottomToTop, and Travel also tests LeftToRight.

The other search stages now use a different set of names. Elsewhere the terms are BudgetEnded, FirstValidInDeclaredOrder, MissingMeasurement and BestFoundAtWorkLimit, and the directions are TopDown, BottomUp, LeftRight and RightLeft. The old member names probably no longer exist on the enums, so this file would stop compiling. Even if they did still exist, it would report results in a different vocabulary from its siblings.

The mapping I want is a direct one-to-one rename, not a new split of the outcomes. Every place that said BudgetExhausted at the search level becomes BudgetEnded. This includes the adaptation-deadline branch, which only falls to this case when cancellation was not requested. The zero-crossing success becomes FirstValidInDeclaredOrder. That fits the meaning: proposals are tried in declared order, and the first one with zero crossings ends the search. It also matches the default the fifth profile uses for a winner with no outcome of its own. I could map exhaustion to BestFoundAtWorkLimit when a fallback exists, but this file already has FallbackWithCrossings for that case, so I keep that branch as it is.

LeafKind.BudgetExhausted is a different enum that describes the leaf. I leave it untouched and only rename the outcome it maps to. The detail strings "budget ended before proposal …" and "budget ended during evaluation" already read well with the new name, so they stay the same. Cancelled still takes precedence over budget outcomes wherever the token is checked.

For directions, vertical is TopDown or BottomUp. Forward is +1 for TopDown or LeftRight and -1 for BottomUp and RightLeft. That logic stays the same; only the names change. The comment still describes the meaning in words, which is fine. I should still check whether any other file in the project uses the old outcome or direction names, including serialized names or string matches in reports and tests. Output text produced from enum names would change.

Tests should pin down several cases. With no fallback, an exhausted budget before or during a proposal reports BudgetEnded; with a fallback it reports FallbackWithCrossings. A fired token reports Cancelled. A first clean proposal reports FirstValidInDeclaredOrder. The direction cases should cover vertical and forward for each of the four directions, including BottomUp, which is vertical with forward -1, and RightLeft, which is horizontal with forward -1.